Clean up naming in the telephony module's terminal-programming code so it reads consistently. The private helper that saves a global parameter has a misspelled name, missing an "r" from "Guardar". Local variables in the peripheral firmware handling carry leading underscores, which our convention keeps for fields. Related forms have similar slips: a load handler named after a different form, a doc comment that misspells the event-processing method, and a local called "prueba" where it holds a real parameter. Behaviour must stay exactly the same. The goal is easier searching and reading and fewer misleading names.

In this file the firmware block deserializes the stored peripheral firmware into a local named `_valoresFenbenia`. It reads its Version to build the "major.minor" string for the overwrite confirmation. Later it builds a fresh `FirmwareDispositivoFenbenia` named `_valores`, sets Firmware and Updater on it, and serializes it into `fw.Firmware`. Both are plain locals, but the underscore prefix makes them look like instance fields when you read them. The global-parameter helper is spelled `GuadarParametroGlobal`. Anyone searching for "Guardar" misses it. It is private and is called in two places: the import loop that marks a partial import on failure, and the loop that skips meaningless configuration fields.

I want a pure rename with no logic changes. I rename the locals to `valoresFenbenia` and `valores` within their blocks. I rename the method to `GuardarParametroGlobal` and update both call sites together. The method is private, so no other file should reference it, though a quick project-wide search is cheap and worth doing. A compatibility wrapper under the old name isn't worth it for a private member. Since `valores` becomes a bare name, I have to check that it doesn't collide with another local or field in that scope. It probably doesn't, but the compiler will tell me.

The neighbouring files get the same treatment. In one form the Load event is wired to `FActualizarFirmware_Load`, which belongs to another screen. I rename the handler to `BuscadorTerminales_Load` in the code-behind and in the designer's `this.Load +=` line in the same step. Otherwise the designer file won't compile. In the IP programming form, the doc comment on the load method says `ProcessarEvento`. I correct it to `ProcesarEvento`, but I should check that a method by that name really exists. The loop that builds `ConfigTipoRecurso.Parametro` entries calls its local `prueba` ("test"), which hides what it is. I rename it to `parametro` throughout: Tipo, Tag, NombreParametro, Valores, and the three `ListaParametros.Add` calls.

There is no behaviour to test beyond a clean build. The risk is a missed reference, and the compiler catches that. For a runtime check, I would open the terminal search form to confirm the Load handler still fires and sets the panel title. I would also run a parameter import to confirm globals are still saved, and update a peripheral firmware to confirm the version prompt still shows.